In the HazardTests laser setup, the straight laser's component is added once and then fetched again with GetComponent just to set its mask layer. That reads awkwardly and does a needless lookup. The setup should configure the component once, with the same behaviour as now.

Right now the test builds a prefb_Laser object. It calls AddComponent<cs_Laser>() and sets goMissileExplosion on the result in the same expression. On the next line it calls laser.GetComponent<cs_Laser>() again just to set maskLayer to 1. The second lookup only works because a single cs_Laser is attached. It also hides the fact that both fields belong to the same component.

I'll keep the reference that AddComponent returns in a local and set goMissileExplosion and maskLayer on it. I'm naming it straight to set it apart from the beam piece that gets cs_LaserBeam further down. I could also chain both assignments through the AddComponent call, but C# can't assign two fields from one call expression, so the local is the clean option. The values stay the same: the explosion from Explosion() and maskLayer 1. The cs_LaserEffect, cat and beam setup stays untouched, so the existing assertions should pass as they do now and no new test is needed.